Two screens misbehave. In the maintenance schedule, both the full calendar and the light one, picking a day and programming a technician from 10:00 to 11:00 does not save 10:00–11:00. The chosen hours end up added on top of the hour the day opens with, so the technician's programming lands at the wrong time. On the Obra page, in the Cantidades and Equipos tabs, clicking a row should select it, and "Quitar" should then mark that catalogue line or equipment as inactive. Both need to work and be covered by tests so they do not regress.

The schedule pages let the user click a day in the calendar, tick visits in the grid, pick technicians from the busTecnicos list and enter start and end hours in fecHoraIni and fecHoraFin. The record that comes out in ort_programacion has the wrong times. The symptom is that the chosen hour is added to the hour the selected day opens with. So the cause is probably that the date taken from the calendar selection already carries a time component, and the typed hour is then added to it as an offset instead of replacing it. Whatever the fix turns out to be, it has to apply to both the full schedule page and cnt_cronogramaMantenimientoLight.aspx. The light page probably carries its own copy of this logic, so I still need to look at both.

For the test I want a real end-to-end path and not a unit check on the time arithmetic, because the failure depends on what the calendar postback puts into the selected date. I create a unique technician whose cargo has esTecnico set, an OT document, and a fixed visit on a Chiller equipment linked to that OT. The date is at least two weeks ahead and pushed so that it always falls on the same weekday, with the light page using the following day. That keeps each run away from today and from weekend handling, and gives the two pages distinct OTs and dates.

Driving the calendar means finding the __doPostBack target for the cld_ control and sending the day argument. The ASP.NET Calendar encodes that argument as days since 2000-01-01. The rendered HTML may escape the quotes as &#39;, so the pattern has to accept either form. The technician checkbox name is found by matching its value against the user id, because the index inside cbl_listado is not stable. Then I tick the visit's row through f_str_enFila, enter 10:00 and 11:00, and press imb_AceptarPro.

The assertion reads ort_programacion for that OT and technician and compares a single formatted string: date, start hour and end hour. Formatting desde_fh with the date is what pins the bug. If the hours are still offsets from the opening hour, the start is later than 10:00 and the string differs. Including the date also catches a shift onto a neighbouring day.

The Obra page is a separate complaint. In the inc_cantidades and inc_equipos tabs, selecting a row in grd_catalogo or grd_equipos and pressing the tab's bti_eliminar should set active to false on dis_obra_catalogo or dis_obra_equipo. The likely failure is that the row click does not set the selected item, so Quitar has nothing to act on. The fix probably lives in those included controls, and I still need to check that. The test seeds one catalogue line with a quantity of 3 and one equipment line, opens dis_obra.aspx with the obra id, switches tabs with f_obj_pestana, and posts Select$0 to the grid. Because each tab holds a single row, index 0 is the seeded row. It then clicks remove and asserts that active is false for that specific id. Checking the database is better than checking that the row is gone from the grid, because the requirement is a soft deactivation, not a delete.

Both tests sit in ContratosTests next to the existing schedule tests and reuse its helpers: f_int_registro, f_int_visita, f_int_equipo and f_obj_clic. Unique suffixes keep repeated runs from colliding with data left by earlier runs.